Several identifiers across the codebase are misspelled, and the misspellings have spread into public signatures. The balloon-target parameter on the image-saving methods is spelled "ballon". The network helper for saving several images at once is spelled "Miltiple". The deletability check reads "Detetable", and the assembly directory field reads "Assenbly". These typos make the code harder to search, read and extend, and anyone implementing the image-preview interface copies them. The project should spell these names correctly everywhere without changing any behaviour: saving, balloon messages, deletion checks and path resolution must all work exactly as before.

In the ImagePreviewableExtention class, the public SaveImage and SaveAllImages extension methods and the private SaveImage helper all take a parameter called ballonTarget. They pass it straight on to MessageBalloon.ShowInfoBalloon for the success and failure messages. SaveAllImages calls Utils.Network.SaveMiltipleImage. Nothing here is functionally wrong. The names are just misspelled, and because the parameter name is part of the ImagePreviewable interface and its implementers, the typo has spread into several classes.

I rename ballonTarget to balloonTarget in all three methods and their bodies, and update the call to the network helper to SaveMultipleImage. Renaming only this file would not compile. The helper itself has to be renamed in the Utils network class, and every caller must follow, including the SaveAllImages(ActionContext) path that calls Network directly. The interface declarations and each class that implements SaveImage and SaveAllImages should carry the new parameter name too, so that interface and implementation agree. C# does not strictly require matching parameter names, but mismatched names confuse anyone using named arguments. In the same pass I fix IsDetetable to IsDeletable on the virtual method and its override, and AssenblyDirectory to AssemblyDirectory in Program along with its use in GetAbsolutePath. I keep these as renames only rather than adding obsolete forwarding aliases. The methods look internal to the application, though I should still search the project for other callers, such as UI code calling IsDetetable or anything passing the parameter by name.

Behaviour must not change. The message strings, the autoSave branching and the null-result early return all stay as they are. The useful check is that the solution builds cleanly and that searching for the old spellings finds nothing. A test that saves one image and a batch of images would confirm that the same balloon text still appears for success, auto-save and failure.